The staff form in FORM.BASE no longer lines up with the shared pieces it uses. The toolbar button names have been standardised across the base forms, and the postal-code search popup now lives under ERP.BASE.POPUP, so this form still points at old names. Also, the staff-type and use-yes/no lookups in the edit area are bound differently from the search-condition staff-type lookup next to them. The form should build and run against the current shared code, and all its common-code lookups should bind and display the same way.

Right now the constructor shows NEW and SAVE on the toolbar and hides BUTTON_NAME.INIT, EXPORT and DELETE. Sibling forms are being moved from per-form names like add1, BTN_INSERT or REMOVE to one shared set: NEW, EDIT, SAVE, DELETE, COPY, PRINT, CLOSE. The name this form uses for its reset/initialise button probably no longer exists in that set, and RESET is the matching entry. The intent stays the same: hide it. The zip search handler, btnZipSearch_Click, builds FORM.BASE.POPUP.C003_POPUP. Other forms are changing their using from FORM.BASE.POPUP to ERP.BASE.POPUP, so I will fully qualify ERP.BASE.POPUP.C003_POPUP here. I do that instead of adding a using, because the call site already names the type in qualified form. The ShowDialog/DialogResult.OK check after it stays as it is.

The lookup bindings are the other problem. glueSearchStaffType already calls Base_Comm.Bind_GridLookUp with the trailing arguments "CD", "CD_NM", "CD_NM", false. glueStaffType and glueUseYn use only the short form, which leaves value and display members up to the defaults. They all load from USP_COMMON_CODE with columns cd and cd_nm, so the edit lookups should say explicitly that CD is the value and CD_NM is shown, just like the search lookup. Otherwise, a saved staff type might not match its display text, or the popup could show other columns. I am copying the exact argument set the search lookup uses, including the final false. I have not checked what that flag controls, so I should look at the overload before I trust it for editable fields.

glueStaffType is also re-bound in glueStaffType_QueryPopUp, so the popup can refresh its list. That call has to get the same arguments, or the first opening of the popup would undo the binding that was set at load. I also need to check whether glueUseYn or any other lookup re-binds somewhere later in the file with the old form.

To test this, the form should compile and open. The reset button should be hidden while NEW and SAVE stay visible. Choosing a staff type should store the CD value and show CD_NM, and it should still do so after the dropdown is opened again. The use-yes/no lookup should behave the same way. Clicking the zip search button should open the popup from its new namespace and fill the address fields when it returns OK.